The export form to selrivan misbehaves in three ways. If the user sorts the sheet grid and then clicks a row's "Force Export" button, the export goes to the wrong sheet. When no disk sheet is kept, the sheet lists are not emptied and still carry old entries. The disk sheets are also compared with the server's copy without the server folders for those sheets having been listed first. Forced exports should always send the sheet that was clicked, even after a sort. Every local sheet should be checked against what the server really holds.

At the end of the sheet-filtering routine, both ListeFichFdme and NomFichFdme are shrunk to the J sheets kept, but only when J > 0. When nothing is kept, the arrays keep their earlier size and contents, so later code still sees sheets that were filtered out. ReDim Preserve to index J - 1 with J = 0 gives an empty array in VB, so I can drop the guard and shrink both arrays unconditionally. That makes the zero case correct instead of leaving it as a special case.

Lit_Feuille_Fdme compares each local .fdme sheet with the server's copy, but before it runs nothing makes sure the server folders for those sheets are listed in ListeFichFTP and NomFichFTP. Just before that call, I go through the .fdme files in CONST_REPFEUILLES and take the key from the name before the first underscore. I use its first four characters as the folder tag. If listDir does not hold that tag yet, I list the folder with CV_Liste(DirFichSSH(Genere_Repertoire(KeyFeuille), 1), ...) and append the tag to listDir, so each folder is fetched only once. Substring(0, 4) throws on a key shorter than four characters, so I still need to check what file names can really appear in that folder. I also need to confirm that listDir is initialised before this point.

The forced-export bug comes from indexing. MajBoutons fills ListeUrlExport in the bound DataTable's row order and overwrites FichFDME with "Force Export", so the path now lives only in that array. The click handler then indexes ListeUrlExport with the grid's RowIndex, and after a column sort that no longer matches the table row. I could rebuild ListeUrlExport on every sort, but the path is gone from the DataTable by then, so it can't be rebuilt. Instead I take the row's DataBoundItem as a DataRowView and find its Row's index in the DataSource table. I use that index for ListeUrlExport. Clearing the button cell must still use the grid's e.RowIndex, because RowIndex now holds a table index. I also reword the MajBoutons comment to say the array follows the bound table's order, set before any sort.

A test should sort the grid and then force-export a row. It should check that the right sheet is exported, and that the cleared button sits on the clicked visual row. Another test should run the filter with no sheet kept and expect both arrays to be empty. A third should place local sheets from two keys that share a prefix, and expect that folder to be listed once before the comparison.